The lexicon key extraction hard-codes 25 as the maximum word length. The other size limits in this code are being given names, and this one should follow. The behaviour must stay the same: keys longer than the limit are dropped, and the rest keep first-occurrence order with no duplicates.

The loop over regex matches trims each match, lowercases it and removes diacritics. It adds the result to both keysDictionary and keysList only if the result is non-empty, at most 25 characters long, and not already present. The 25 is a bare literal, both in the condition and in the comment above it. If another part of the project ever needs the same word-length limit, it could drift out of step with this one. I will compare against GlobalConstants.MAX_WORD_LENGTH and reword the comment to refer to that name. I am not adding a local constant here. The limit is a cross-cutting rule, and a shared constants class already exists for things like the default server settings.

The constant must equal 25 so that behaviour does not change. I also need to check that other code using a literal 25 for word length is switched over too. A test should check the boundary: a 25-character key is kept and a 26-character key is dropped. It should also check that duplicates and empty strings are still skipped.